The board form's setup and navigation code is harder to read than it should be. Board placement uses odd arithmetic and leftover locals that do nothing, including a screen rectangle that is fetched and never used. The image lists that scale the green arrows have meaningless numbered names. The test-result message casts a score for no clear reason. In exercise navigation, the variables holding the active exercise are named as if they were themes. I want this tidied so the code says what it means, with no change to layout, images, messages or navigation.

Right now the form places the board in two places. In the media-loading branch it writes the location as a negative one multiplied by one. In the main setup it reads `Manager.Host.ClientRectangle` into `screen`, declares `left` as -1 and `top` as 0, and builds the point from `left*1` and `top`. None of this does any work. `screen` is never read afterwards, and multiplying by one looks like a scale factor that was never set. Both sites end up at the same point, (-1,0), so I write that literal directly in both places and drop the unused locals. The board still lands exactly where it does today.

The 480x640 branch that doubles the green navigation arrows uses two ImageLists named `il2` and `il3`. The numbers tell a reader nothing, and they suggest there is an `il1` somewhere. One list holds the small left and right arrows and the other holds the large pair. I rename them `smallArrowImages` and `largeArrowImages`. The work itself stays the same: add the two images, set `ImageSize` to twice the width and height of the left image, then read indices 0 and 1 back into the four arrow fields.

In the test-results message the code declares `int score = (int)(t)` and appends `score.ToString()` followed by a percent sign. If `t` is already an integer, the cast and the extra local are noise, and appending `t.ToString()` directly reads more plainly. I still need to check the declared type of `t` before touching this. If it turns out to be a floating-point value, dropping the cast would change the text, since decimals or rounding would show up. In that case I would keep the conversion. The change is only worth making if the displayed percentage stays identical.

In the prev/next handler, `oldTheme` and `newTheme` hold `taskManager.ActiveNode` before and after `PrevExercise` or the matching next call. That is an exercise node, not a theme. The theme is its `Parent`, and the code compares parents to decide whether the user crossed into another theme. The names make that check read as if it compared two themes' parents, which is confusing. Renaming them to `oldNode` and `newNode` makes `oldNode.Parent != newNode.Parent` read correctly as "the theme changed." The message box still shows `newNode.Parent.Text` with the PREV_THEME or NEXT_THEME caption. The condition that skips this in `TaskMode.Test` stays as it is.

I considered other options. I could keep the `left`/`top` locals and give them meaningful names, or fold the two placement sites into one helper. That adds structure for a single literal point, so the direct literal is the smaller and clearer choice. All the renames are local to their blocks, so nothing outside them needs to change, and no other files are involved.

For verification, existing behaviour is what matters. The board should sit at (-1,0) in both the media-loading branch and the main setup. On the 480x640 layout, the arrow images should come out at double size. The test-results box should show the same percentage string as before, which is the one place a type mismatch could slip in. Moving across a theme boundary outside test mode should still announce the new theme's name, and doing it in test mode should stay silent.